The form tests reach the form's private methods by reflection, and every such call repeats the whole lookup: `typeof(Form1).GetMethod(name, BindingFlags.Instance | BindingFlags.NonPublic).Invoke(form, ...)`, with the arguments wrapped in a hand-built object array. One test also keeps a `MethodInfo` in a local just to avoid the repetition inside its loop. This noise hides what each test is doing. The tests should read as plain calls by method name and arguments, with no change to what they exercise or assert.

Today the tests drive the form's private members in three places: `ScanForDevices` with no arguments, the two event handlers `m_USBInput_OnCountChanged` and `m_USBInput_OnInputChanged` with event-args objects, and `ProcessHardwareEvent` with an `EventArrivedEventArgs`. Each place spells out the same reflection lookup on `Form1` with `BindingFlags.Instance | BindingFlags.NonPublic` and then invokes it on `form`. Arguments go in as either null or an explicit `new object[] { ... }`. The hardware-event test hoists the lookup into a `MethodInfo process` local before its loop. That is a local fix to the same problem.

I want one small private helper in the test class that takes the method name and a `params object[]` of arguments, looks the method up the same way, and invokes it on `form`. The helper should be an instance method, because `form` is a field. I'll document that it runs on the calling thread, which is the UI thread here. That matters because the comment on the handler calls says they run on the UI thread, like queued updates would. `params` keeps the call sites short. With no arguments, the array passed to `Invoke` is empty, not null. For a method with no parameters, reflection accepts either, so `ScanForDevices` behaves the same.

I could cache `MethodInfo`s in fields, or give each private method its own typed wrapper. Caching saves nothing worth having in tests. Typed wrappers would add a member per method without making the calls clearer than a name string does. A single helper also removes the need for the hoisted `process` local. The loop can then call the helper directly, so its `Assert.Equal` on whether `first` is still in `devices` reads next to the event it checks.

One edge case is a single argument that is itself an array. It could bind as the whole `params` array. None of the current arguments are arrays: the uint array sits inside `CountAndTimeChangeEventArgs`, not passed loose. Exceptions still surface as `TargetInvocationException`, the same as with the inline `Invoke` calls, so failures look as they did. A misspelled name would still fail at run time, with a null reference from `GetMethod` instead of a compile error. That is the same risk as now.

No production code changes. The `System.Reflection` import is probably still needed for `BindingFlags`, and it should be checked whether `MethodInfo` is used elsewhere in the file. No new test is needed. The existing ones pin down the behaviour, and they should pass unchanged: the scan writes both rows with their address, counts and input; updates for a removed board do not add a row; and only the arrival of the `VID_09C9` device replaces the first entry in `mDevices`.